On systems without a 32-bit Program Files folder, such as Linux, the default VixWin executable path comes out relative ("VixWin/VixWin.exe"). Its meaning then depends on whatever the working directory is whenever it is used. The default should always be a full, absolute path, rooted in the current directory on those systems, so it resolves predictably and can be reported or compared reliably.

ExecutablePath defaults to the ProgramFilesX86 special folder combined with "VixWin" and "VixWin.exe". On Windows that is already absolute. On Linux, GetFolderPath returns an empty string for that folder, so Path.Combine yields a bare relative path. Any later existence check or process start, probably in StartVixWin, then resolves against whatever the working directory happens to be at that moment. I want the default resolved once into a full path. I don't want to branch on the OS or pick a hard-coded Linux location. Wrapping the combined path in Path.GetFullPath does this. It leaves the Windows result unchanged and anchors the empty-folder case to the current directory. I'll record that fallback in a doc comment on the property.

One subtlety: the initializer runs once, at type initialization. So the current directory captured is the one at that time, not at the later call. Values assigned through the setter are not normalized, and I leave them as they are. A test should check that on a system without the folder the default equals the current directory combined with "VixWin" and "VixWin.exe", and that the result is rooted. It should also check that on Windows the default still sits under the x86 Program Files folder. Other code that compares against this path still needs a look.